Two problems show up when agent actions are bound to circuit components. First, a resistor action that is bound again, or bound twice to the same id, keeps receiving data-change notifications from the component it was bound to before, and may receive each change more than once. It should report only changes from its current component, each exactly once. Second, a component set stores an action even when binding fails, for example with an unknown id or the id of a component of another type. Such entries should not be kept.

BindEngineUpdateEvent subscribes Component_DataChangedEvent to the current component's DataChangedEvent. It never unsubscribes. Each call to BindComponent adds another handler, and the component it replaces stays subscribed. A rebound action therefore forwards changes from its old component, and a repeated bind to the same id fires the callback twice for one change. I'll track the component that currently holds the subscription in a private field, eventComponent. On each bind I detach from that component, then record the new one and attach to it. This detaches from the component that actually holds the subscription, which is not necessarily the current value of component. It also handles a null component, because then there is nothing to attach. In the component set, AddComponent creates the action and calls BindComponent, but ignores the result. If the bind fails, it should return false and not add the entry.

The tests cover both cases. In the first, one action is bound to another resistor's id and then rebound twice to a new resistor. A separate action stays on the first resistor. Changing each resistor's Resistance should produce exactly one callback on the old action and exactly one on the rebound action, carrying {"Resistance":30}. A short poll confirms no second callback arrives. In the second, AddComponent with "Resistor_0", which is presumably unknown, and with a Power id should return false. A Get on the power id should return null.